When a menu name or export title contains directory parts such as "../../", the generated Excel file is written outside the per-request folder under the template and export directories, because the name is used as given. Template downloads and exports should always land in their own generated folder, with the file named after the last segment only. The export's title row should still show the full title text the user typed, so visible content does not change.

Right now the template helper builds its relative path by joining files, template, a snowflake id and then menuName plus ".xlsx". The export service adds TitleName plus ".xlsx" to its export folder path in the same way, and the import helper puts menuName into the import folder path. Any slashes or ".." segments in those values therefore move the file up or across the tree. Cleaning the value further upstream would change what callers get back and what is shown to the user. So I plan to reduce only the file-system segment with Path.GetFileName at the three places where paths are built. NPOIHelper.ExportExcel still receives the raw TitleName as the sheet title. Whether other callers build paths from these names still needs a look.

The test should pin down both sides. DownloadExcel("../../../F_Demo") must return a path matching /Advanced/files/template/<digits>/F_Demo.xlsx. An export titled "../../上级" must return /Advanced/files/export/<digits>/上级.xlsx, and row 0, cell 0 of sheet1 must still read "../../上级". The helpers join with Separator, so I normalize backslashes to forward slashes before matching, so that the assertion holds on any OS. Anchoring the regex at both ends rules out extra directory segments. The import path gets the same treatment, but this test does not cover it.